The texture atlas scripts and the credits GUI still read awkwardly. Defaults are set in a MonoBehaviour constructor, casts are wrapped in redundant parentheses, and the credits class carries unused imports, an empty Main, and odd variable names. I want them to read as ordinary Unity C# with no change in behaviour, so they are easier to maintain.

Right now textureAtlas_Pix sets tileWidth and tileHeight to 100 and textureSize to 1024 inside a public constructor. Unity discourages constructors on MonoBehaviours because the engine builds and deserializes these objects itself. Field initializers give the same defaults, and they are what the Inspector shows on a newly added component. Serialized values on existing instances still override them, so moving the defaults there should not change scenes that already exist. In UpdateNumbers, the mesh lookup wraps the as-cast in an extra pair of parentheses. I can drop that without changing what it does. The sibling scripts textureAtlas and textureAtlas_onStart have the same doubled parentheses, so I tidy them to match.

CredsGUI gets the same treatment. The Boo.Lang and UnityScript.Lang imports are probably unused, so I should build after removing them. The partial modifier goes, which assumes no other part of CredsGUI exists, and the empty Main goes too. The doubled int casts in the touch and mouse handling are simplified, and _c2 and _cardAnim2 are renamed. A check should confirm that a fresh component shows 100/100/1024 and that the atlas UVs come out the same as before.